The window IDs for the quest tracker and the NPC dialogue are named unclearly. One is a generic "QuestWindow" that doesn't say it is the left-side tracker, and the other is "EWINDOW_ID_DIALOGUE", which follows a different naming style from the rest. The wanted outcome is names that state which window each ID means, so the code that shows, hides and tears down the main HUD refers to these windows unambiguously.

In the window manager, the routine that brings up the main HUD shows the quest window and the guide window only when CSystemMenuWindow.s_bQuickBattleMode is false, and then shows the chat window. The matching hide routine and the dynamic-destroy routine each refer to the same quest ID next to DialogBlock, BaseMenu, BaseInterface, GuideWindow, BuffBar and FeverBar. The name QuestWindow doesn't say that this is the left-side tracker, so I'm renaming the ID to LeftQuestWindow. In the same pass I'm renaming the NPC dialogue ID to NpcWindow across CNpcWindow, and EWINDOW_NPC.NPC_WINDOW now takes its value from EWINDOW_ID.NpcWindow so the two enums can't drift apart.

This is a rename, so behaviour must not change. The quick-battle guard stays where it is, and show, hide and destroy have to keep using the same ID so that a window shown under one name is never left behind under another. I'll rely on the compiler to catch every stale reference to the old names. I should still check for places where the ID is persisted or mapped by integer value or by string, for example prefab lookups, because the compiler won't flag those. A quick check that the HUD shows, hides and destroys the quest tracker, both with quick battle on and off, is enough to cover it.